After login, the main window always opens the dashboard, even when the user's permissions hide the dashboard button. A user who may not see the dashboard still lands on it. The window should open the first page the user is allowed to see, or none if no page is allowed.

MainWindow_Loaded shows each menu button whose page AuthService allows, and keeps the Users page for administrators. Whatever that yields, it then always navigates MainFrame to a new DashboardPage. So the starting page ignores the same permissions that decide which buttons are shown. The buttons already carry a string page key in Tag, which MenuButton_Click probably passes to CreatePage. I can reuse that mapping: take the first Button in MenuPanel.Children whose Visibility is Visible, and open CreatePage with its Tag. I prefer this to a second check against AuthService, because the start page then follows exactly what the menu shows.

If no button is visible, FirstOrDefault returns null and I navigate nowhere. If the first visible button has no string Tag, I navigate nowhere the same way. If the permission load fails and the catch logs the error, the start page is whatever button is still visible. That depends on the buttons' visibility before loading, which I still need to check. I need to update the doc comment to match. A test should check three cases: a user whose dashboard button is hidden gets the next visible page, the menu order decides which page opens, and a user with no allowed pages keeps an empty frame.